The server install in the client tests is not laid out as README's start notes describe a real server install. A real server has an App folder beside the program, and the install here lacks it. Tests that go through the app server's web host, such as the Transfer route and invoice posting, should run against a server install that matches a real one, App folder included, and not depend on registrations faked in another test project.

Today the install class copies the shell's build folder and writes Grassland.exe.config with the user settings. It then creates the application domain with ApplicationBase set to Folder and the configuration file. For a server install, the only difference is in the settings and in starting Grassland.exe. Nothing creates the App folder that README's start notes have a server keep beside the program. The app-server tests in another project make up for this by registering the CRM context and InvoiceService by hand. I am moving the invoice test into the client tests, where it posts to the real web host, so the server install has to look like the real thing. Its web host probably expects App to exist, but I still need to confirm that.

The smallest fix is to create Folder\App when `server` is true, before the domain is created. That way it exists by the time the program starts in that domain. A client install should stay as it is, so the folder is only made for a server. Creating it with Directory.CreateDirectory does no harm if the folder is already there. I also extend the class summary so it says a server install gets this folder. The new tests should show that the Transfer route stores the product's stock under its serial, and that a posted invoice comes back with a non-zero id, its lines in order, and a total of 76.5.